The ColorManager helper that averages two colours is named MiddleTonColor, a misspelling of "middle tone". Callers in the theme and colour settings code read oddly, and the name is hard to find by search. It should be spelled correctly, and all callers should be updated so the build still succeeds.

The static helper MiddleTonColor averages each channel of two colours with integer division. Today, when auto-determine is on, it fills middleColorDark from darkColorPanel and darkAltColorPanel. It also fills middleColorLight from lightColorPanel and lightAltColorPanel, and subItemsLightColor is then set as a TingeColor of that light middle tone at strength 30. The only problem is the name: "Ton" instead of "Tone". I am renaming the method to MiddleToneColor rather than adding a correctly named alias. An alias would leave two names for one thing and the typo would stay in circulation.

A rename breaks every caller at compile time. So I update the two call sites in this settings file and the two in the other form that recompute the light and dark middle tones. The compiler will catch any call I miss. Anything that reaches the method by name through reflection would still need a look. Behaviour does not change, so the existing checks on averaged colours carry over. A test only needs to confirm that MiddleToneColor still rounds down, for example R 10 and 15 giving 12.